The two loops that build the ongoing-actions text for a quest step name their loop variables questActionDescription and questActionDescription2. The names say nothing about each loop's role, and the numeric suffix is easy to misread. Give them names that say what each loop handles, with no change to the text that is produced.

The first loop walks step.ActionLog and tracks the largest Duration among the entries where IsOnGoing() is true, keeping it in longestDuration. The second loop walks the same log again. For each ongoing entry it appends ToGuiString, passing true when that entry's Duration is strictly less than longestDuration. Both loop locals are named after their type, and the second only adds a "2". A reader cannot tell which loop is which without reading each body, and the two names are easy to mix up when editing. I will rename the first to ongoingAction and the second to loggedAction.

This is a pure rename inside one method, and each variable is local to its own loop body, so nothing outside needs to change. I am not merging the two loops into one. The second pass needs the final maximum before it can compute the "shorter than longest" flag, so two passes stay. Behaviour must stay identical. That includes the strict less-than comparison, the -1 starting value, the isFirstLine handling and the concatenation order. An existing check that compares the GUI string for a step with several ongoing actions of different durations should still pass unchanged.